The minimap indicator code in MiniMapHandler is hard to follow. In the edge-angle calculation the screen aspect ratio sits in a variable called testvalue. The line-intersection helper uses one-letter names (x, y, m, g) for the line coefficients and the determinant. The enemy indicator spawning also carries redundant GameObject casts on Instantiate. I want this code readable without any change in behaviour, so that whoever next works on the indicator placement can tell what each value means. This fits the naming cleanup already going on across the zombie and map scripts.

Today the indicator code takes the angle to an enemy and normalises it into 0–360. It then picks the larger of width/height or height/width and stores that in testvalue. From that value it derives edgevalue as 360 divided by (that value + 1), which decides which screen edge the arrow sits on. The intersection routine builds a line from two points as the coefficients x = dY, y = dX and m = x·p1.x + y·p1.y. It then computes g = a·y − x·b and returns ((y·c − b·m)/g, (a·m − x·c)/g, 0). That is the standard Cramer's-rule solve for two lines in A·x + B·y = C form, and the names hide it.

I'll rename testvalue to aspectRatio, since it is always the long side over the short side. I'll rename x, y, m to lineA, lineB, lineC to match the A/B/C form the edge arrays a, b, c already use. g becomes determinant. The names x and y are particularly misleading because they hold dY and dX, not coordinates. I'm keeping the existing trailing comments (dY, dX, and the "zero-ness" and "dot-ness" notes) because they still describe the terms. The expressions keep the same order and operands, so the floating-point results do not change.

I considered pulling the intersection into a small helper or a struct for the line. I'm staying with renames because that keeps the edit mechanical, and the other scripts in this pass are doing mechanical tidy-ups as well. I'm leaving the divide-by-determinant as it is. A zero determinant means parallel lines, and handling that would be a behaviour change outside this tidy-up.

In the two loops that fill _arrEnemyIndicator, the (GameObject) cast on Instantiate can go. mg_EnemyIndicator is probably typed as GameObject, so the generic overload already returns GameObject. I need to confirm that field's declared type, because if it were Object the line would stop compiling. Other scripts are dropping the same casts and renaming locals, fields and parameters (_temp, _newVal, _createPos), so this file follows that pattern. A test, or at least a manual check, should pin down that an indicator for an enemy at a known angle lands on the same edge and position as before, in both landscape and portrait. It should also confirm the indicator count still tracks iTotalEnemies.